In GarverexConnectionString, the password is the only parsed value kept in a separate private field behind a hand-written getter. Every other setting is an auto-property. Bring Password into line with them, so it is stored and read the same way, with no change to behaviour.

Right now the class keeps the password in a private string field, szPassword, initialised to an empty string. The "pwd" case in the key switch writes to that field, and the public Password property has only a getter that returns it. DataSourceName, UserId, Pooling and the rest are auto-properties with private setters. Their defaults are set at the top of the constructor and their values are assigned directly in the switch. Password is the odd one out, which makes the class harder to scan and leaves a second field to keep in step.

I'll make Password an auto-property with a private setter and drop szPassword. The empty-string default moves into the constructor next to DataSourceName and UserId, and the "pwd" case assigns Password. The public surface stays read-only from outside, so callers should see no difference. A test should check that a string with a pwd pair returns that value, and that a string without one gives an empty string rather than null.